On machines whose regional settings use a comma as the decimal separator, power figures stored as strings such as "0.750A" are parsed wrongly or fail. The result is bad power-budget bars and totals, and possibly exceptions. Parsing these internal values must give the same result whatever the user's culture is, because the strings are always written with a dot.

In this module the power bars take strings such as recommendedPowerAsString and strip the one-character unit suffix. One path passes the result to Convert.ToDouble and the other to Convert.ToDecimal, both with no format provider. Those overloads use the current thread culture. The stored values come from internal tables and are written with a dot, for example "0.015A". So under a culture such as German, "0.750" either reads as a group separator, giving a much larger number, or throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I would rather do that than change the thread culture or rewrite the strings, since these are data literals and not user input.

The same pattern appears in several sibling classes: the M340 power supply view, the Premium device reference, and the Quantum device reference total. Those get the same provider so every sum agrees. The existing Substring trimming stays as it is, including the first path's assumption that there is a single-character unit. A test should run under a comma-decimal culture and check that "0.750A" parses to 0.75.